The audio recorder has several rough edges. Any file in the recordings folder that fails to open is deleted from disk, which can destroy a user's locked or partly written recording. After stopping, the app busy-waits on the microphone only, so it may read the speaker file before that file is closed. When mixing fails, nothing is reported. Speaker silence writes leftover buffer bytes instead of zeros. The selected microphone is ignored and device 0 is always used. A non-numeric time limit crashes the timer. Each of these should behave sensibly.

Right now InitAudioModels goes through the output folder, opens every file whose extension is in audioTypes to read its length, and calls File.Delete on any file that throws. That is too drastic. A file can be locked by another program or be in a format the reader does not decode, and in either case it still belongs to the user. Leaving it out of the list is enough, so the catch should do nothing and the doc comments should say that such files stay on disk. The note about upper-case ".WAV" then only needs to say that those files are not listed.

MixAudioAndVideo spins in a loop with continue until microphoneCompleted becomes true. That loop burns a core, and it also ignores the speaker writer, so the speaker file may still be open when the code reads it to mix. I want the wait to cover both captures, but only the ones that were actually started. A capture whose field is null never fires RecordingStopped, and waiting on its flag would hang forever. The condition becomes (microphoneCompleted or MicrophoneCapture is null) and (speakerCompleted or SpeakerCapture is null), with Thread.Sleep(10) between checks. I still need to confirm that speakerCompleted is set in the speaker's RecordingStopped handler the same way microphoneCompleted is, and that the capture fields are not reset to null before this loop has read them. A proper wait handle would be cleaner, but a short sleep keeps the change small and matches the existing structure.

The empty catch in MixAudioAndVideo swallows every failure, so a recording can simply disappear without any message. I'll show a CustomDialog through Application.Current.Dispatcher.Invoke, because this code probably runs off the UI thread. The dialog uses the "AudioRecodFail" and "AudioRecodDialog" language keys. I need to check that "AudioRecodFail" exists in the language resources, because no other file is changing.

In the speaker DataAvailable handler, a callback with BytesRecorded equal to zero writes half the buffer to keep the speaker file in step with the microphone. That half-buffer still holds whatever the last callback left in it, so silence comes out as repeated audio. Clearing that span with Array.Clear before the write makes it real silence while keeping the file in pace.

The microphone capture always uses DeviceNumber 0, whatever the user picked. I'll pick the first WaveIn index whose GetCapabilities ProductName is a prefix of SelectedAudioDevice.Description, using Enumerable.Range with FirstOrDefault, which falls back to 0 when nothing matches. ProductName is truncated, so a prefix match is the practical way to compare. Two devices with the same prefix would resolve to the lower index, which is acceptable. I should check that System.Linq is imported in this file.

OnTick passes TimeLimit to Convert.ToInt32, which throws on text that is not a number. Switching to int.TryParse means invalid text sets no limit. Whitespace and empty text also fail to parse, so the old IsNullOrWhiteSpace guard is covered. Tests should pin down several things: a file that fails to open stays on disk and is not listed; a non-numeric TimeLimit never stops recording, while "2" stops at tick 121; a zero-byte speaker callback writes zeros; and the mix loop exits when SpeakerCapture is null and only the microphone has completed.